The interop wrapper methods copy the native return pointer into a second local, intPtr2, before checking it and wrapping it. The copy adds nothing and makes these methods harder to read. Drop the redundant alias everywhere in the generated wrappers without changing behaviour.

In ProvideData, the result of il2cpp_runtime_invoke goes into intPtr. After RaiseExceptionIfNecessary, it is copied into intPtr2, and that copy is what gets passed to Il2CppObjectPool.Get<EntityComponent>. Nothing writes to either local in between, so the two always hold the same value. The alias is pure noise, and it makes a reader check whether the null test and the pool lookup look at the same pointer. The fix is to delete the alias and use intPtr directly in the call to Get.

The same pattern shows up in many places: static-field getters for the __c singletons and cached Func delegates, and other runtime-invoke wrappers. In ClearingPriorityBannerRenderer the copy is named obj instead. I'll change all of them the same way so the wrappers stay uniform. The intent is that behaviour does not change: a zero pointer still returns null, and any other pointer still gets a wrapper from the pool. A quick test should confirm that a null native result still maps to null and a non-null result still yields a wrapper.